After a user picks a site, location or item from a lookup/search dialog on the inventory forms, the matching validation handler runs without event arguments. Any handler that reads or sets its cancel state can then fail. Picking a value from a lookup should validate it reliably, the same way as typing it in.

In the info/lookup click handlers, once the search form returns a selection, the code copies SelectedValue into SiteEdit, LocationEdit or ItemEdit. It clears the click flag and then calls the matching _Validating method directly, passing null for both sender and the event args. A Validating handler gets a CancelEventArgs, and it is natural for it to set e.Cancel when the input is bad. With null args, that assignment probably throws a NullReferenceException, so the lookup path breaks exactly when validation rejects a value. Other forms in the project follow the same pattern, including the OrderEdit, POEdit and AuditWindowEdit variants, where the args are still null even when a sender is passed.

I'll pass a fresh CancelEventArgs at each call site instead of adding null checks inside every handler. That keeps each handler's contract intact and fixes every caller the same way. Sender stays as it is at each site: null in most places, and the control itself in the OrderEdit and POEdit cases. The sibling forms need the same edit. A test should select an invalid value through a lookup and check that validation runs without an exception.